Forced page breaks inside a block are not honoured cleanly. A bordered block with break-before="page" children is not cut into one piece per page: pieces can be placed whole, borders get drawn again as empty boxes, and a break-after that ends a nested block leaves an empty leftover piece. A tall block whose children all keep with the next can fail instead of moving to the next page. The wanted outcome: each forced break starts a new page or column, each piece of the block is drawn exactly once, and no empty pieces appear.

When the split loop in CompositeBlock runs with context.SplitAtBreaks, it still takes a child whole if the child fits. That is wrong when the child is a Block for which containsChildrenWithPageBreaks(true) holds. Such a child has to be cut at its forced break, so in that case I stop taking children whole and let the partial-split path below cut it. After that split, a child cut at the break-after that ends it is left empty. In that case I remove it from this.children, so it does not survive into the rest as a bordered, contentless box. Once every remaining child has been held back, heldBack equals this.children.Count and indexing this.children[heldBack] goes out of range. This is what happens to a tall block whose children all keep-with-next. I guard the index and fall through with a null child, so the held-back children stay in the rest and the block moves on. LineBlock has the same indexing and needs the same guard.

In the upstream/downstream merge, the code drops the upstream copy with ctb.children.RemoveLast(). Probably the upstream is not always the last element there, so I remove it by identity with Remove(upstream). That way the merge can never drop an unrelated child. The comment on the break-possible check has break-before and break-after the wrong way round compared with what IsPageBreakBefore and GetBreakAfterType read. I only correct the comment, because the condition itself stays as it is.

Other places need matching fixes. BlockSequence.SplitAtPageBreaks should stop looping once a piece leaves an empty leftover, rather than adding one more child. Block should give back the dropped space-before to AvailableSpace. Tests should pin down several cases. A bordered block with three break-befores in two columns gives four pages, with four border fills drawn per piece. Nested breaks plus a trailing break-after give pages "A1", "B2", "C3 D4 E4", "F5" with four border fills. An all-keep-with-next tall block moves whole to page two.